When the init string names no toolbar menu, the menu name arrives empty, but the menu manager still builds and initializes a root menu item for a menu with no name. Setting the root menu by an empty name should leave the manager with no root item, and other callers should carry on as before.

At the moment the root-menu setter always wraps menuName in an EddEntityRef of type Menu, builds an EddManagedMenuItem around it and calls Initialize with DtmBridge. An empty name gets the same handling, so a phantom root item appears for a menu that does not exist. I want an empty name to mean "no root". _RootMenuItem becomes null and Initialize is skipped. OnRootMenuItemChanged still fires, and the previous root is still handled after the check on previous. That way, replacing a real menu with an empty name clears it rather than leaving the old item attached.

The parameter check for null stays as it is. Only the zero-length case changes meaning. Anything that reads RootMenuItem or listens for the change notification now has to cope with null; I still need to check those callers. A test should cover both directions: an empty name gives a null RootMenuItem, and a real name such as "root_menu" still gives an initialized root.